Several local variables in the calculation code have names that don't say what they hold. Examples are `arSomeArgument`, `result2`, `oTrav`/`oTrav1`, `in_parameter` and `Tmp`, plus a keyword class called just `T`. This makes the traversal and constant-handling logic hard to follow. Rename them so each name states its role. Behaviour must stay exactly the same.

In `Initialize`, the argument built from `Formula[0]` with a placeholder value of 0 is passed into the `Function` named "Herinnering". Later, any constant whose parameter name matches that argument's name sets its value instead of defining a duplicate argument. This happens in both the database branch and the JSON-definition branch. The variable `arSomeArgument` hides that role. I'll call it `declaredArgument`, which matches the existing comment about "the declared argument."

The same vague naming appears elsewhere, so I'm renaming those in the same pass:
- `result2` becomes `edges` for the `UsesParameter` edge query.
- The reused `result2` in the export code becomes `linked`.
- `oTrav` and `oTrav1` become `edge` and `parameter`.
- `in_parameter` becomes `parameters`.
- `Tmp` becomes `result`.
- The keyword holder `T` becomes `Keywords`. Every `T.` reference inside `OTraverse` has to follow, and I still need to check for any other uses of `T` in the project.

This is a pure rename, not a restructure. The comments document subtle behaviour, such as index 1 skipping the start record in TRAVERSE results, and I don't want to disturb it. I also need to avoid introducing shadowing. Renaming `Tmp` to `result` is fine only if no other `result` is in scope there, and I should check that.

Existing tests should pass unchanged. A useful one to have pins that a constant named like `Formula[0]` updates the declared argument rather than adding a second one.